In the code that fills in the recipient and originator text from a result detail, the SystemTypeRegistr branches cast Item to that type only to call ToString() on it. The cast adds noise without changing what is produced. It should read plainly with the same output, in line with the wider cleanup of redundant code in this server code.

When vysledekDetail.Prijemce.Item or vysledekDetail.Puvodce.Item is a SystemTypeRegistr, the code casts it to SystemTypeRegistr and then calls ToString(). The branch is entered only after an "is SystemTypeRegistr" check, so the cast cannot fail. ToString() is virtual, so calling it on Item directly dispatches to the same override, or to the enum formatting if SystemTypeRegistr is an enum. The cast therefore adds nothing.

I drop the cast in both branches and keep the type checks, since they still decide which branch sets prijemce or puvodce. The string, the if/else order and the fallback for other Item types stay the same. I could have used pattern matching to bind a variable, but nothing here needs the typed value, so a plain ToString() call is the simplest form. A test should confirm that a SystemTypeRegistr item gives the same prijemce and puvodce text as before.